The system solution is about to list the built-in virtual tables and pages as object rows, so that page validation finds them without each test fixture inserting them by hand. The install test still expects every table entry to exist in the demo database, and virtual ones never do.

Right now the install test reads the "Objects" array from System.json and keeps every entry whose Type is "TABL". It then opens a connection to the demo database, probably to check that each of those tables was created. The generator is going to add one TABL or PAGE entry per built-in handler type, named VT$ or VP$ plus the type name and flagged Virtual. No SQL table stands behind a VT$ entry, so the test would fail on the first one.

I'll add Not o("Virtual") to the existing predicate. I prefer this to matching the VT$ name prefix because the flag states the intent directly, and the generator's own round-trip check already skips virtual objects by that flag. One edge case needs a look. This assumes the serializer writes Virtual on every object, including false on real tables, since the test indexes the deserialized object by key. Assert.NotEmpty still guarantees that real tables remain after the filter.